Waylaying a passing cart has no coverage in the cart tests. The behaviour the game should have is this: a player lying in wait by the road, using Waylay from the anywhere menu, stops a loaded cart that drives past. The driver cowers and the goods go into the player's pack. After the cart is let go, it turns back home empty and the market's stock does not change. This interaction between two systems needs a regression test so it cannot silently break.

The cart tests already walk through trade runs. They set up a new game, find a cart by its home name with CartOf, assign a driver and send the cart toward Market() with TradeWith, then check the inventories afterwards. Nothing exercises the player intercepting a cart on the way. The waylay flow depends on several parts working together: the Waylay action the player picks, the cart's beingWaylayed state, the driver's "Scared" animation, moving goods into player.currentPack, and the cart heading home afterwards. Any one of these could regress without a test noticing.

I'm writing this as an end-to-end scene test rather than calling the Waylay component directly. The player reaches this through the anywhere menu: point at the road, hold Mouse1, then click Action-Waylay(Clone). Driving it through Scene.Do checks that the menu wiring works, not just the component. I place the ambush at the midpoint between cart.homePos and the market, formatted with the invariant culture so the decimal separator does not break the point command on some locales. I make sure player.action is "Waylay" before the cart leaves.

The test needs to fix several points in place. While the cart is held, beingWaylayed is true, the driver is "Scared", the cart's inventory is empty and the pack holds all 6 bread. Also, the Waylay component is already gone from the player, which is probably because it is removed once the robbery is done. After the hold times out, the cart is free again and within 10 units of home. It has no driver, and the market's bread count equals the count taken before the run, which shows the cart never delivered. The run durations are generous guesses. They still need a look against the real travel and hold times so the test is not flaky.